The client/supplier save in the CRM form passes its validation mode as a bare cast of the number 2 to VALIDACAO_CADASTRO_CLIENTE. A comment is the only thing saying what that number means. The call should state the intended mode by name, so readers see which validation applies and renumbering the enum cannot silently change behavior.

Right now, once validForm(selectedObject) passes, the save calls Cli_ForBLL.saveWithValidPermission with (Cli_For.VALIDACAO_CADASTRO_CLIENTE) 2, and a comment above it says only "validation mode 2". The number hides the intent. If anyone reorders or renumbers the enum, this call quietly switches to a different mode and the compiler says nothing. I'll pass the named member VALIDACAO_COMPLETA directly and drop the comment, since the name now explains the call. I'm not keeping the cast with a better comment, because that still depends on the number.

The catch is that this only leaves behavior unchanged if VALIDACAO_COMPLETA really has the value 2. I still need to check the enum declaration before making the change. Nothing else in this file has to change: txtCodigo is still disabled after the save. A test should save a valid client through this form and assert that full validation ran, the same as with mode 2 before.